When a player's board is being shaken by an attack, the tile background lags one frame behind the pieces drawn on top of it. The tiles and pieces look out of step while the board shakes. The tiles should move in lockstep with the pieces on the same frame.

In the per-board drawing loop, scrollX and scrollY are copied from the player's moveOffsetX and moveOffsetY. Only after that does the code check attackBoardMoveTimer > 0 and call Process_Player_Board_Move_Attack, which probably updates those move offsets for the shake. The tile drawing that follows uses the stale copies, so it shows the previous frame's offset. The pieces drawn below probably read the updated offsets, which is what makes them disagree with the tiles. The old comment even says the values were read just before the shake was applied.

The fix is to run the shake step first and then read the offsets. That way every consumer in this frame sees the same values. I could instead re-read the offsets inside the if block, but moving the reads is simpler and covers both branches. When the timer is zero, nothing changes. I should also check that Process_Player_Board_Move_Attack is not called again elsewhere for the same board and frame, since that would double-advance the shake. A check should confirm that during a shake, the tile scroll offset equals the offset used for the pieces on the same frame, including the frame where the timer runs out.